On the purchase-return form, a few internal fields are kept apart from the designer's values they duplicate: the back and check colours, the grid height and width, and the add-new flag. Nothing ties them together, so the copies can drift or never be set, and code reading them sees stale or default values. They should always report the current designer values.

Right now agxt and agxu are plain Color fields, agys and agyt plain int fields, and pbAddNew a plain bool. The form already has pcBackColor, pcChkColor, gnHeight, gnWidth and agya, which hold the same information, and nearby members like agxv already forward to the designer's views with expression-bodied properties. Because the duplicates are separate storage, anything that reads them gets whatever was last written, or the default if nothing wrote them, rather than the live value. I follow the existing pattern and make each one a read-only property over its source: agxt to pcBackColor, agxu to pcChkColor, agys to gnHeight, agyt to gnWidth, and pbAddNew returning agya.

The catch is that read-only properties break any assignment to these names. I need to check the rest of the file for writes to agxt, agxu, agys, agyt and pbAddNew, and turn each into a write to the source member, or drop it if it only copied that value over. A test should confirm that changing the colours, grid size or agya shows up through the old names at once.